If a previous run's PDF is still open, for example InformativaFSE.pdf left open in a viewer, running the same call again should not break. The locked file should just be left out of the output, and the other files should still be written and reported. Users often keep these PDFs open between calls.

The test for call 40 covers only a clean run. It checks that FileInformativaPdf and FileModulisticaPdf both point into the output folder and that both PDFs hold the expected content. Writing over a file that another process holds with FileShare.None probably throws. The whole call then fails, or both keys go missing, even though only one file is blocked. The output writer has to handle each file on its own: skip the key for any file it cannot overwrite and carry on with the rest. I still need to check where calls 22, 23 and 24 write FileCsv.zip and FilePdf.pdf, so they get the same treatment.

The tests for calls 1 and 11 already lock Promemoria.pdf inline with File.Open. I'll move that into one helper next to EseguiIn, so every test locks a file the same way, and reuse it in those tests. For call 40 I re-run with only InformativaFSE.pdf locked. The test must show that FileInformativaPdf is missing while FileModulisticaPdf is still reported with its full path. For calls 22 to 24, the test should pin that the result code stays 0 and that the next section follows straight after it, with no file line in between.